The two cords on the back of the neck mesh change shape whenever the neck's rest length is tuned: they spread into a broad swelling or shrink to a thin line. Their width around the neck should be fixed, so tuning the neck's length leaves the cords' look alone.

In the mesh loop, `fromBack` is the angle in radians between a vertex and the back of the neck (180°). `groove` is a Gaussian bump, 0.1 high and centred 0.55 rad to either side of the back, which forms the two cords. Its width, though, is `RestLength`. That name reads like a length of the neck, probably in world units, not an angle. So the cords' angular spread follows whatever that value is tuned to, and the units don't match. I'll replace it with a fixed angular width of 0.2 rad. That sits alongside the literal 0.55 centre and 0.1 height in the same expression, so all three shape numbers stay together.

Elsewhere, bare numbers are being moved into named values like `LgFactory.PivotHeight` and `MaxStrikeReach`. Here the fault runs the other way: a named value was used where a local shape constant belonged. Giving this one width its own shared name doesn't seem worth it, because nothing outside this shape formula uses it. `groove` adds to the radius factor along with `bRing` and the rib term, so the peak radius grows by at most 0.1 of `rr`. A test should show that the neck radii no longer depend on `RestLength`, that `groove` is 0.1 at `fromBack` = 0.55, and that it falls to 0.1·e⁻¹ at 0.75 rad.